Amplitude mapping should sample every selected EEG channel once per step, across the whole run. Today the calculator's channel selection does not reliably pick up EEG channels, and no test pins down which channels are taken or which samples land where.

The calculator walks the active view's channels and skips hidden, polar, or unindexed ones. It then keeps only channels whose type is UTID.FP1. FP1 has its own value, distinct from EEG, so EEG leads probably never match. Alongside the fix that aliases FP1 to EEG and Sem to EVENT, I want a test in the processing tests that holds the calculator to its job.

I build a 400-tick session with O1 at 3t, O2 at -2t and Oz at 0, and run with Step 4 and TotalCount 100. I expect RawDataChannelCount of 2 and RawTicksCount of 100. Entry k must interleave 3·4k and -2·4k. That fixes the step spacing, the channel order, and that the sampling starts at tick zero. I still need to check in MakeSession which filter condition drops Oz, so the count of 2 holds for the right reason.